The game-help login stage still loads and releases its data tables with the old battle-type names: "default", "pvp" and "pvp 2-by-2". The rest of the battle code has moved to siege and RTS terms. The simulator, for example, now looks up unit rows under the siege type. This stage fills and clears the shared unit, building, priority, damage-weight and magic tables, so it has to use the same keys that gameplay reads. Otherwise the help stage no longer builds, or a lookup finds an empty table and quietly skips units.

Today the help stage's loader sets an info type on each shared table singleton and then loads a file into it. For TableUnitInfo and TableBuildingInfo it sets useInfoType to the "default" member before loading unitinfo.txt and buildinginfo.txt. It sets the "pvp" member before loading the pvp files. For TableBattlePriority, TableDamageWeight and TableMagicInfo it calls SetInfoType with GameDef.eBattleType.ePvp2By2 before the base files (battlepriority.txt, damageweight.txt, magic.txt) and with ePvp before the pvp files. ReleaseNDT repeats the same pairs so that each slot is released.

The cause of the breakage is a project-wide rename. The simulator now fetches unit rows with NrUnitInfoType.SIEGE where it used to use Attack. The simulator room's battle type now says SIEGE instead of ATTACK. The type enums behind these tables have been brought to the same siege/RTS vocabulary. This file still names the old members. At best it no longer compiles. At worst, a stale alias would load rows under a key that the simulator never asks for. In SimBattleStage a null from TableUnitInfo.Get just means continue, so a wrong key would drop units with no error at all.

The mapping I use is by data source, not by the old literal names. Every base file (unitinfo, buildinginfo, battlepriority, damageweight, magic) goes under SIEGE. Every pvp file goes under RTS. It is a bit odd that the base priority, damage-weight and magic tables were keyed by ePvp2By2 rather than a default value. I am not carrying that over. The simulator reads base unit data as SIEGE, so the base files belong in the siege slot for all tables alike. I could also leave the old members in place as aliases with the same values, which would make this file compile without edits. I would rather not do that, because it keeps two names for one slot. Anyone reading the loader could then easily believe the tables are split three ways.

Load and release must stay symmetric. ReleaseNDT has to select exactly the slots that the loader filled, or one set of rows stays resident after the help stage ends. I keep the existing order: unit SIEGE then RTS, building RTS then SIEGE, and SIEGE then RTS for the other three. Each Release only acts on the slot currently selected, so the order does not matter as long as both slots get released. TableBattleBuff, TableCharAniInfo, TableGeneralPowerInfo, TableHitInfo and the pvp-specific singletons take no type, so they stay as they are.

Outside this file, every other loader and reader that still names the old members needs a look. Other login stages or table readers that pass ePvp or ePvp2By2 to SetInfoType, or read unit info by the old default type, have to move in the same step. Any switch inside the table classes that maps the type to an internal slot also has to cover the new members. Otherwise it may fall to a default branch.

A test should run the help stage's load and then query each table under SIEGE and under RTS. It should confirm that a kind present only in unitinfo.txt resolves under SIEGE and that a pvp-only kind resolves under RTS. It should also confirm that neither lookup returns null for a kind the simulator asks for. After ReleaseNDT, both slots of each typed table should be empty.